The mock simulator base's idle-wait event has a misleading name. It suggests "busy happened", but the event is actually signalled when the instrument stops being busy and reset when it becomes busy. A similar mislabel exists in the power feature, where the charging flag has a timer-like name. The names should say what they track, so people reading the wait and dispose logic don't misread it. Behaviour must not change.

In the IsBusy setter, assigning false calls Set on the ManualResetEvent called isBusyHappened, and assigning true calls Reset. WaitOnNoLongerBusy and Dispose both wait on it for up to 20000 ms before throwing. So the event means "the instrument is no longer busy", which is the opposite of what its name suggests. The comments already talk about WaitOnNoLongerBusy and signalling idle. I'll rename the field to noLongerBusy so that the field, the comments and the method name agree. I considered inverting the event's semantics so the old name would fit, but that would touch every wait site and risk changing timing. A plain rename is behaviour-neutral.

The power feature has the same kind of problem. Its bool instrumentTimer is set true when the charger connects and the batteries switch to Charging, and set false when they go back to NotCharging. It is really a charging flag, so I'll rename it isCharging in each place it is assigned. Nothing else should change: the 20 s timeouts, the exception messages, the Dispose condition IsBusy && !WaitOne, and the waitForFinalizationEnd handling all stay as they are. The field is private, so callers are unaffected, though I should still search the project for other references. Existing tests should keep passing. If a test exists for the waiting behaviour, it should check that setting IsBusy to false releases WaitOnNoLongerBusy, and that a busy period that never ends makes it throw after the timeout.